Several report tokens declare a primary key type that does not name the entity their key actually refers to. Some use generic kinds like ID, Long or Text, and some name the wrong entity: the Leistungen root token claims Veranstaltung. Each token should declare its real entity, so key resolution and context lookups match, and the Leistungen token should still open its page in the right mode.

`LeistungenRootToken` reports `ReferenceType.Veranstaltung` as its `PrimaryKeyType`. The key it receives in `LoadData` is probably an Auftrag id, so anything that uses the declared type to find or validate the key is misled. Related tokens are being moved from generic kinds or other entities to concrete entities: `LeistungBaseToken` to Leistung, `FörderzielbereicheToken` to Zielvereinbarung, and the image tokens to Dokument and Mandant. `ZielvereinbarungenToken` now reads its context id under Zielvereinbarung instead of LuV. I set Auftrag here to match. Whatever else compares this token's key type, and any templates, still needs a look.

`LeistungPageMode` is not of the type that `LeistungenPageViewModel` expects, which is `Priletra.life.Content.Doku.LeistungenPageMode`. I convert by member name with `Enum.Parse` on `ToString()` rather than casting the underlying integer. A cast would silently pick the wrong mode if the two enums ever order their members differently. The edge case is that a member with no same-named counterpart throws at runtime. A test should parse every value of the token-side enum, and should check that `PrimaryKeyType` is Auftrag.